Every XML-RPC handler in the remote API server passes a hard-coded 30000 as the timeout when it calls into NasCGI. The same literal appears for iSCSI target and LUN deletes, ACL removal, NFS and iSCSI/FC enabling, file clones, LUN edits, snapshots and every QoS operation. Other services repeat it too. To change how long we wait on the NAS, someone has to hunt down dozens of copies, and one missed copy makes the behaviour inconsistent. All callers should share a single default timeout owned by the NAS client layer, with the current value kept for now.

Right now each method in this XML-RPC server class looks up the NasCGI instance from _registeredNASs by clientID, calls one operation, and then copies GetResultCode and GetResultMessage into an XmlRpcStruct. Every one of those operations takes the timeout as its last argument, and every caller passes the bare number 30000. This covers DeleteTarget, DeleteIscsiLun, DeleteIscsiAcl, EnableIscsiAndFc, EnableNfs, CreateFileClone, GetFileCloneStatus, EditIscsiTargetStatus, EditIscsiLunStatus, EditIscsiLunCapacity, UnmapLunFromTarget, CreateLunSnapshot, CloneLunFromSnapshot, EnableQoS, CreateQoSPolicy, CreateQoSGroup, DeleteQoSPolicy and DeleteQoSGroup.

The problem is duplication, not a wrong value. Because the number lives in each caller, it has no name and no owner, and changing it is a search-and-replace that can easily miss a spot. The same pattern shows up in the companion server partials, such as GetQosInfo, ModifyQoSPolicy, GetEnclosure, GetDeviceInfo, GetSyncNaaList and Logout. It also appears in the snap agent's register, unregister and update calls. Magic error codes such as -2147483634 have the same problem.

I'm putting a public constant DEFAULT_TIMEOUT on NasCGI itself and referencing it as NasCGI.DEFAULT_TIMEOUT everywhere. NasCGI is the class that actually consumes the timeout, so it is the natural owner, and every caller already has that type in scope. I'm not turning the timeout into an optional parameter default on each NasCGI method. That would mean editing many signatures and would hide the value at call sites where some callers may later want to override it. I'm also not adding a per-server config value, because nothing here asks for the timeout to be configurable, and that is a bigger decision. Sibling constants for the agent port and the error codes fit the same place, so the snap agent and the error-mapping code can stop using literals too.

The constant must keep the value 30000. Otherwise this turns from a refactor into a behaviour change for every operation at once. It should be a const int, or at least match whatever type the timeout parameters take, so that all these call sites compile without casts.

This file already uses NasCGI unqualified, so the short name works here. The partial that writes the fully qualified ZENRATEC.RemoteAPI.Nas name keeps that style. Some calls elsewhere take a caller-supplied timeout variable, such as GetSyncJobList(timeout); I'll leave those alone, since they are not literals. Other files that call NasCGI with 30000 probably exist beyond the ones I've touched, so a search for the literal across the solution is worth doing before I call this finished.

For tests, behaviour should be identical. A simple check that NasCGI.DEFAULT_TIMEOUT equals 30000 pins the value, and the error-code constants deserve the same kind of check. Beyond that, the existing handler tests, or a smoke run against a NAS, should show the same result codes and messages as before.